The switch scene has no piece-merging behaviour today. When the switch's two movers, SwitchMover and SwitchPlatform, run to the ends of their paths, nothing registers that they have arrived. We want the pair to count as pieces that join at those ends, with a MergedPiece object whose effect appears only after both have arrived, never after just one. That way the merge mechanic gets exercised in the same scene, and a test can check that the effect stays hidden until the last mover arrives.

Right now the switch scene builds SwitchMover and SwitchPlatform, gives SwitchPlatform CanMove false, and hands both to the TriggerSpline lists. The switcher's right and left triggers call OnSwitcherStartRight and OnSwitcherStartLeft. Nothing watches where the movers end up, so MergedPiece, MergeNewPiece and initializePos are never used here. I'll add a MergedPiece above the area. Its pieceToMerge holds both mover GameObjects. Its PS is a child "MergedEffect", created inactive so it starts hidden.

To detect arrival, I'll place one initializePos zone, "MergeSlot", at each path end: (-12,1,6) and (-20,1,-2). Each zone's eventToTrigger calls merged.MergeNewPiece. I'm relying on MergedPiece to count the calls and show PS at the last one, and I still need to check that its count compares against pieceToMerge. I could subscribe to spline completion callbacks instead, but the trigger-zone approach is how the scene already wires zones. It also keeps the merge independent of which script drives the motion. For a trigger zone to see SwitchMover, the mover probably needs a collider, so I'll add a BoxCollider to it. I need to check whether SwitchPlatform already has one.

One edge case: the movers later run back on a left pull and may pass the slots again. I'll check whether MergeNewPiece guards repeat entries. The existing test keeps its back-run assertions (SwitchMover z 2, SwitchPlatform x -14, canSwitch true). The test should pin the intermediate state: 1.5 seconds after a right swipe, SwitchMover has reached z 6, and MergedPiece/MergedEffect is still inactive. After a further 2 seconds the effect is active. Then the left swipe runs as before.